Game code that throws during a test run goes unnoticed today. The test helper plays on and the test can still pass. Tests should fail as soon as the game's code has thrown anything while being played, so that hidden runtime errors show up instead of slipping by.

Play.For builds the list of Touching from its strings, then calls Program.Play with the seconds and touches and returns. Nothing looks at whether the game's scripts threw along the way. The engine probably catches exceptions from behaviours so one failing script does not stop the loop, and a test asserting on some later state may never notice. Engine.Errors looks like the place those caught errors are collected.

Checking that list after each Program.Play call in For covers every test that plays through For at once. Adding an assertion to each test separately would be easy to forget. I use Xunit's Assert.Empty so the failure lists the errors themselves. I add the Xunit using and a short doc comment saying the game must have thrown nothing so far. "So far" matters: if the list is not cleared between steps, one error keeps failing every later call. Reset per test probably happens in Boot or Engine, but that needs a look. Tests that drive the game into unusual spots, like a touch in the step where the hero falls out or an enemy spawned into the hero, now also pin down that nothing throws there.